The map paging code in MapController uses placeholder-style local names such as mapBufferTempIndex, levelSpriteName1, levelLabelName2 and levelParentLabelName2. These names say nothing about what the values are: a map page number, or the old global name that is looked up before an object is renamed for its new page. That makes the page lookup and the rename-on-page-change logic harder to read and easy to misuse. The variables should be renamed so each one says what it holds. Behaviour must stay exactly the same.

The page lookup loop reads page i - 1 from mapsJson, because the comment says keys start at "-1". It compares levelNumber against startingLevel and endingLevel and returns that key as the page number. The value is stored in mapBufferTempIndex, which sounds like a scratch buffer position, but it is really the page number the caller gets back. That is also the value callers use to index mapsJson, and the -999 sentinel lives in the same space. I'll call it mapPageNumber so the returned value and its meaning match.

In the page-change code, each level object is found by its old name, built from mapStartingLevelOld + i and oldMapPageNumber, and is then renamed to use mapStartingLevel + i and mapPageNumber. The same happens for the label and the parent label. The local strings holding those old names are numbered (levelSpriteName1, levelLabelName2, levelParentLabelName2). The numbers hide the one thing a reader needs to know: these are the pre-rename names. I'll call them oldLevelSpriteName, oldLabelName and oldParentLabelName, which matches the existing mapStartingLevelOld/oldMapPageNumber wording. I'm keeping the names of the resulting GameObjects (levelSpriteObject, labelObject, labelParentObject) because they already read well.

This is purely a rename of locals. No string literal, arithmetic or condition changes, so the names passed to GameObject.Find and the new names assigned stay identical. I need to check that mapPageNumber does not clash with another local in the lookup method. A field with that name is used elsewhere in the class, in the rename line. If the lookup method's scope also uses that field, a local with the same name would shadow it. I'll confirm the method body doesn't use the field before renaming. In the rename block, the new names must not collide with other locals in the same loop body. The existing comment about two live pages sharing a level and page pair still applies unchanged.

Tests have nothing new to assert beyond the existing behaviour. They should confirm that the lookup still returns the key (including -1 for the first page) for a level inside a page's range, and -999 when none matches. They should also confirm that after a page change the sprite, label and parent label objects carry the new level and page names.